The chest-fetching code in the crafting logic compares chest link modes against bare numbers 0, 1 and 2. A reader has to remember which number means "never used", "move straight to the bag" or "request-based". That makes the branches easy to misread or break when modes are touched. The comparisons should read by meaning, and behaviour must not change.

Right now three places compare against raw integers. One is the early return that checks `ChestLink.Mode(first)!=2`. Another is the skip in the fetch loop, `mode==0||mode==2&&AutomationReserve.Leave>0`. The last is the `mode==1` branch that calls `ChestCharge.MoveToBag` and subtracts what actually moved, where the other modes go through `ChestLink.TakeForInput`. The comments explain the numbers, but the code itself does not. I want each comparison to name the mode it means, so I'll use named members on `ChestLink` for the three values: none, direct and requests. They have to keep the exact integer values 0, 1 and 2, because `Mode` and `Ready` return plain ints and these still compare against them. An enum would mean changing those return types and every caller, and that is more churn than this needs.

The logic stays the same. That includes the operator precedence in the skip condition: `&&` still binds tighter than `||`, so none-mode chests are always skipped, and request chests are skipped only while a reserve is kept. I should check that `ChestLink` defines these names with matching values, and it is probably worth grepping for other literal mode checks elsewhere. No new test is strictly needed. Existing fetch tests for each mode should still pass unchanged.